The control-building methods in this page class wrap many member calls in upcasts: ApplyStyleSheetSkin, ID, Visible and Width are reached through casts to System.Web.UI.Control or WebControl, and InitializeAsUserControl through a cast to UserControl. Each local already has a type that derives from those classes, so the casts add noise and make the builders harder to read and review. I want these builders to call the members directly, with no change in what the page renders: same IDs, skins, visibility and sizes. Related files are getting the same kind of cleanup.

Every builder here follows the same pattern. It declares a strongly typed local @__ctrl, creates the control, assigns it to the page field, and then sets it up. Most of the setup already goes straight through the local, as in @__ctrl.Text, @__ctrl.CssClass and @__ctrl.AutoPostBack. A few members are the exception: ApplyStyleSheetSkin is called through a cast to System.Web.UI.Control almost everywhere. On the grid and on FilteredTextBoxExtender7, ID is also set that way, and on the grid Visible and Width are too, through Control and WebControl. The print user control calls InitializeAsUserControl through a cast to UserControl. Button, Label, TextBox, CheckBox, CheckBoxList, Panel, ImageButton and the toolkit extenders all derive from Control. usercontrols_printmaster_ascx is a user control. So every one of these casts widens to a base the local already has.

My aim is to make the cast lines match the rest of each builder and drop the casts. I'll keep the casts to System.Web.UI.IAttributeAccessor around SetAttribute. That method is reached through the interface, so the cast there does real work. Those calls, the Style strings, the class and Style on lbl_header2, and onkeypress on txt_excelname all stay as they are.

There is one way removing an upcast can change behaviour. Suppose a derived type hides a base member with `new` rather than overriding it. Then the cast binds to the base member, and the direct call binds to the hiding one. ID, Visible and ApplyStyleSheetSkin are virtual on Control, and Width is virtual on WebControl, so overrides run either way. What I still need to check is whether the grid's class, the AjaxControlToolkit extenders, or usercontrols_printmaster_ascx declare a `new` member with any of these names. InitializeAsUserControl matters most here, because it may not be virtual and a user-control-derived class could shadow it. If I find a hiding member, I'll keep that one cast and leave a comment saying why. Otherwise the calls compile to the same targets.

Order also matters in these builders. The comment on the grid builder says the field is set before any property so that handlers can reach FpSpread1. I'll keep the assignment to the field first, then the skin, then ID and the other properties, in exactly the sequence they run now. The Visible = false settings on the grid, btn_delete and the print control must survive untouched. So must the 800-pixel width on the grid and the TemplateControl assignments that some builders make before skinning.

Other files get the same kind of cleanup, and this file should read the same way they do. Those files drop a cast on `this` when assigning TemplateControl. One collapses nested int/byte casts in a Color.FromArgb call, and the CO_StudentTutor code behind drops a Convert.ToInt32 around an integer expression. None of that depends on this file. Still, the project has to compile as a whole, so I'll build everything together rather than this file alone.

A test should show that the page's output is unchanged. Rendering the page before and after should give the same markup. That means the same client IDs (FpSpread1, btn_delete, txt_excelname, the popup extenders with their TargetControlID strings, and so on), the same hidden controls, and the same grid width. It also means any theme skins still apply, since ApplyStyleSheetSkin is still called with this.Page. A successful compile shows that every dropped cast named a base of the declared type. The render comparison is what would catch a shadowed member, if one exists.